The product import routine in the wholesaler provider is hard to read and maintain. Several locals have unclear names, such as the downloaded product list, the flag that blocks category-based pricing once a symbol rule applies, the custom-field lookup for Rodzina, and the split filter pair. There are also redundant copies of loop variables, a counter that is never used, and a list that is allocated and then immediately replaced. I want this code tidied so that its intent is obvious from the names. Import results, prices, filters and photo handling must stay exactly as they are now.

The method downloads four feeds, loads the category, brand and price maps, and then builds a Towar for each product. It works, but the names get in the way. The product list is called listaTowarowWHurtowniIxreTix, and I can't tell what the suffix means. The flag set when KategorieModel.ListaCen has an entry for the lower-cased symbol is called calaczaryzm, which says nothing about its job. That job is to stop the category loop from recalculating CenaBrutto once a symbol rule has priced the product. The Rodzina lookup holds its result in porcja, and the filter loop splits each "attribute:value" entry into zArekJest. Anyone reading this has to work out each meaning from how the variable is used.

I'll rename these to say what they hold: listaTowarowWHurtowni, cenaWgSymbolu, poleRodzina and atrybutIWartosc. The comment that mentions the price flag has to use the new name as well. Otherwise it points at something that no longer exists.

There is also some dead code. FTPzdjecia is set to a new List<string> and then overwritten on the next line by Program.ProviderSklepowy.PobierzListeZdjec(), so the first allocation does nothing. If the shop provider returns null, the field still ends up null either way, and the existing comment already says readers treat null as an empty listing. brandCount is declared and set to zero. Before I drop it, I'll search the rest of the method to make sure nothing reads or increments it. In the brand-splitting loop, each p is copied into producent before the FirstOrDefault lambda uses it. In current C#, a foreach variable is scoped to its iteration, so naming the loop variable producent directly captures the same value. The lambda also runs straight away inside FirstOrDefault, so the copy never mattered.

I could go further here. I could extract the pricing block into its own method, or merge the symbol and category pricing paths. That would touch the order in which ObliczNowąCenę is applied, and the comments stress that order: the last category applied decides. I'm keeping this to renames and removals, so that anyone reviewing it can confirm there is no behaviour change just by reading it.

The same pass touches nearby files. In the price-change model, the doc comments misspell "złotych", and the constructor parameter zaoglaglic becomes zaokraglic. Callers that pass it by position are unaffected. Callers that use the named argument would break, so I need to search for those. The rounding expression (Decimal)5.0 / 10.0M equals 0.5M, so writing 0.5M keeps the truncating round-half-up result, where 12.49 gives 12 and 12.50 gives 13. In the category model, several loops copy their iteration variable into another local before using it, and I'll remove those copies the same way.

To check that nothing changed, I'd run a product with a symbol-keyed price rule and several mapped categories. Its price must come from the symbol rule alone. A product without such a rule should still end up with the price from the last category applied. A filter entry like "kolor:czerwony" should still mark a product with that exact custom field as niebrany, and an entry without a colon should still be ignored. Rodzina should still come from the first field whose key contains "rodzina". The rounding cases 12.49 and 12.50 should give the same results as before.